The product enumeration lacks several product names that the license loading code refers to, such as an undefined value, the firmware common task products and a flashing product. The loaders cannot build against it. These names need to exist with stable numeric values.

enLDProducts currently ends with ConfigToolProDriveTest (&HFFFC), ConfigToolProFlashTool (&HFFFE) and ConfigToolPro (&HFFFF). The loaders refer to members it does not have. I prefer adding the names to the enum over rewriting each caller. Where a name means an existing product, I make it an alias of that member rather than giving it a new number. So AllSystems points at ConfigToolPro and CT_LIGHT at ConfigToolLight, and the values stay in sync.

Aliases carry a cost. Enum.GetName, ToString and serialization for &HFFFF or the ConfigToolLight value may now return either name. Any logging or persistence that stores names rather than numbers still needs a look. A Select Case with a branch for both aliases would only ever run the first of those branches. I also need to confirm that no existing member already uses 0, &HF000, &HF00 or &HFE20. Then UNDEFINED, FirmwareCommonTask, ProductID_Legacy_FirmwareCommonTask and SWFlashing_UPDCON_2_0 do not collide with other products by accident. A test should pin each new member's numeric value, and that each alias equals its target.